The item definitions resolve their numeric identifiers by building ids directly from raw numbers, while the other entity definition files resolve theirs through the string table. Each file therefore has its own way of turning a number into a name, model key, property name or description, so there is no single place to control or change how that lookup happens. I want every id, name, property key and lookup key in the item definitions to resolve through the same shared path the other definition files use, with the same numbers and no change to the items that result.

Right now the item definitions call `new Id(n)` wherever they need an identifier. That covers entity ids such as 2159, 2165 and 2178, and model keys such as 2162 and 2188. It covers component names like the pickup's 2164 and the spiral's 2177, and the particle template id 2158 in `InvinParticle`. It also covers the property names 612, 268 and 276 used by `PropertyEqualCriteria`, the lookup keys passed to `list.Get` and the `list[...]` indexer, the mine's `Description` of 2210, and the shared `flagID` of 1613. The other definition file does the same job through `StringTable.Get(n)`. So the codebase has two conventions for one concept, and I want a single entry point.

The plan is to route every one of those through `Yargis.ByteReplace.vc`, aliased as `br` at the top of the file. The other definition file is being moved to the same alias in the same pass. I am keeping the alias short because the calls sit inside long nested initialisers like the `EntitySelector` filters. Spelling out the full type name there would make lines that are already hard to read worse. A plain `using static` would hide where the call comes from, and the alias keeps `br.vc(...)` visibly distinct from `Id`.

I am deliberately leaving alone the places that take a raw integer rather than an `Id`. That means the `LuaRunner(2160)` style arguments, `CompFactory.Sound(2184)`, the `EffectComponent` and `CollisionEffect<float>(2161, null)` constructors, the emitter's 2180, and `new ModelComponent(2209)` on the mine. Those go through their own overloads, and changing them belongs in a separate pass. Only `new Id(...)` call sites change here. The numbers stay identical at every site, and `br.vc` probably yields something accepted wherever an `Id` was; I still need to confirm its return type against each parameter and property.

The order-dependent lookups are the main edge case. The weapon block calls `list.Get(br.vc(2178))` and relies on the "shooty bullets" entity having been added earlier under `br.vc(2178)`. The same applies to the auto bolt at 2182 and the mine's `EmitOnDeath`, which indexes `list[br.vc(2208)]`. Those only keep working if two separate calls to `br.vc` with the same number produce keys that compare equal. The same requirement appears in `PropertyEqualCriteria<Entity>(br.vc(268), br.vc(268))` and `(br.vc(276), br.vc(276))` with `Exclusion = true`, which compare an entity's property against the same-named property. If the two values stopped matching, the exclusion would silently stop excluding. The `flagID` case is easier, because it is computed once and reused for the script, the effect and both `AITargetComponent`s, so they share one value by construction.

The ordering comments, such as "must run first" for 2178 and the one about the auto bolt, stay true as written. I am not touching block order. The flag's AI filters compare property 276 against `Faction.ENEMY` and `Faction.PLAYER`, which a separate new file defines, so that file has to exist for this one to compile. I also need to check the rest of the project for any remaining `new Id(` or `StringTable.Get(` in the definition files so the convention ends up uniform.

A test should build the item list and assert that each entity comes out with the same id it had before. It should assert that the `list.Get` lookups for 2178 and 2182 return the bullet and bolt entities rather than null. It should also check that the 612 ship filters still accept a ship and reject a non-ship. Finally, the mine's `CanTargetFilter` on 276 with `UseObject = true` should still exclude entities on the mine's own side, which also covers the equal-keys requirement.